Name lookups on the object databases have two gaps. A fuzzy search that asks for more results than the database holds (say five names from a two-entry table) should simply return every entry, nearest first, rather than failing or searching without end. Checking whether a planet exists should work by the planet's own name, such as "Kepler-7 b", and give a clear no for names the database lacks. Both are used when users type or link to object names. The test fixtures should carry planets the way real planet data does, so both behaviours are pinned down.

The database tests build small fixture files and query them. For the halfstars table, which holds only "Kepler-34 A" and "Kepler-35 A", they check that a misspelt "Keplr-35 A" finds the nearest name for a count of one and both names for a count of two. The comment there says the search widens the edit distance until enough names are found. Nothing covers the case where "enough" can never be reached. The planets fixture has columns for display name, common name, alt name, parent, planet type and transit, and no test asks whether a planet exists by name.

The risk in the widening search is its stopping rule. If it only stops once the requested count is met, a request larger than the table probably keeps widening with nothing new to find. It may stop only at some arbitrary bound, or it may index past the end of what it has. The behaviour I want is plain: when asked for more than it holds, it returns everything, still ordered nearest first. So for "Keplr-35 A" with a count of five, the answer is "Kepler-35 A" then "Kepler-34 A". I would rather cap the result at what is available than throw or pad the list, because callers such as a suggestion list just want the best names there are.

For planets, the existence check probably keys on the planet-name column that real planet data carries, pl_name, and not on the display name. The fixture lacks that column, so the check cannot be exercised honestly. I will add a pl_name column of string type to the fixture's column list. Every row then needs a matching trailing value; I will reuse each planet's display name, since in these rows the two are the same. The column order and the magic number stay as they are, so other reads of the planets table should be unaffected. I still need to look at anything else that counts the planets columns by position.

One edge case is a request exactly equal to the entry count, which the existing count-of-two assertion already covers, so the new case goes strictly above it. Another is the order of the returned names when the request is larger than the table. The expected list fixes that order, and I keep it identical to the count-of-two result.

The test should pin three things. A count of five on the two-entry halfstars table returns exactly the two names in nearest-first order. DoesExist on planets is true for "Kepler-7 b". DoesExist is false for "Kepler-99 b", a well-formed name that is simply absent. The false case matters as much as the true one, so the check cannot pass by matching everything.